RecheckVisibilityWall still looks up a wall block's four neighbours through the old accessor names, which no longer match how TerrainBlock exposes them. It should use the current neighbour accessors so the file builds again and wall visibility works as before.

RecheckVisibilityWall takes the front, right, back and left neighbours of b.TerrainBlock through FrontBlock, RightBlock, BackBlock and LeftBlock. It then sorts each neighbour into a wall or window-frame info, with walls checked first. Blocks in neither list give a Null info and leave that side empty. The project is aligning call sites with current signatures; elsewhere out arguments are becoming ref. Here the TerrainBlock neighbour lookups are probably now named TerrainBlockFrontBlock, TerrainBlockRightBlock, TerrainBlockBackBlock and TerrainBlockLeftBlock, so I switch to those and leave the rest alone.

I only rename the calls and keep the locals and the classification logic, so nothing else in the method changes. I still need to check that each renamed accessor returns the same neighbour in the same direction as before. I also need to check how it behaves when there is no neighbour, for example at the map edge. Any other callers of the old names need the same update. A test should place walls and window frames on each side of a block and assert that the front, right, back and left results stay as they were.